When a private person has no self-employed (entrepreneur) record, their additional info comes back with an empty SNILS, even though the person has one on file. This affects ordinary private taxpayers, whose SNILS is needed in forms such as 035. SNILS belongs to the person, so it should always be filled from the person's own data, whether or not a self-employed record exists.

In the PgSql fetch for PrivatePersonAddInfo, SnilsProperty is loaded from person.Snils. That load sits inside the block that runs only when person.B2NSelfEmployed.FirstOrDefault() returns a record. The value never came from the self-employed record. It just ended up grouped with the entrepreneur fields such as Ogrnip, the PFR and FSS numbers. So a person with no such row gets an unset SNILS. The existing comment says as much. The fix is to load SNILS unconditionally, right after the certificate and address loads and before the self-employed lookup. I considered moving SNILS onto the self-employed side or adding a fallback branch for it, but neither fits, because the value is the person's own. The entrepreneur fields stay inside the null check, since they really do depend on that record. Which self-employed record is picked when there are several remains as it was; it still depends on database order.

The SqlServer factory has the same misplaced load, so it needs the identical change, or the two back ends would give different results. A test should create a subject, a private person with a SNILS, a certificate and an address, but no self-employed row. It should then fetch PrivatePersonAddInfo by subject ID, assert that the SNILS matches, and clean up the inserted rows afterwards.